The updater's logic for picking which files to download is written as a long mutable-flag block with nested ifs. It is hard to read and review. This is part of a wider tidy-up of the updater. I want it reduced to a clear, equivalent expression with exactly the same update decisions.

Today the Where filter over Info.Files calls GetDestFile for each entry. It sets a local change flag to true when the destination does not exist. Otherwise it sets the flag when OverWrite is set and Md5Helper.MD5File of the existing file differs from f.Hash. Then it returns the flag. The flag and the nested branches add nothing, so I'll collapse them into one boolean expression: the destination is missing, or OverWrite is set and the hash differs.

The lazy evaluation has to be preserved. Because && binds tighter than ||, the expression groups the way the old branches did. Short-circuiting still means the MD5 is only computed when the file exists and OverWrite is true, so no missing file gets hashed. I'm only renaming fil to dest. DownloadFilesAsync and MoveFilesAsync stay untouched. A test should check all four cases: a missing file is picked, an existing unchanged file is skipped, an existing changed file is picked only when OverWrite is set, and a changed file is skipped without OverWrite.